Every call to XmlHelper's GetValueOfAttribute overloads for string, int and float has to pass assertOnFail, even though almost every caller just wants to assert when the attribute is missing. Callers should be able to leave that argument out and get the asserting behaviour.

The string, int and float overloads of GetValueOfAttribute each take a required trailing bool assertOnFail. Each one reads node.Attributes and returns false when it can't produce a value. Call sites probably repeat a literal true many times, which adds noise. A separate set of overloads without the flag would each need to forward to the full version, so I'd rather give the existing parameter a default of true. Since it is already last, no parameter order changes, and callers that pass the flag explicitly still compile and behave as before.

I need to make sure there isn't another overload with a signature matching the shortened call, because that would make calls ambiguous. Other overloads in the class still need a look for consistency. Call sites elsewhere can drop their explicit true afterwards. A test should confirm that omitting the flag behaves exactly like passing true, both when the attribute is present and when it is missing.